Two wrapper values holding the same power plan state compare as unequal, and the same goes for two power plan scheme wrappers with the same content. Printing a power plan state wrapper shows its type name, not its value. Equality should compare the wrapped values, and the text form should show the value, so comparisons and logging behave as expected.

Right now `Value_PowerPlanState.Equals(object)` and `Value_PowerPlanScheme.Equals(object)` simply forward to `this.Value_.Equals(obj)`. When `obj` is another wrapper of the same type, the inner value is compared against the wrapper object itself. That is almost certainly false, so two wrappers holding equal values are never equal. The fix is to check whether `obj` is the same wrapper type and, if so, compare `Value_` with the other wrapper's `Value_`. Otherwise the call falls through to the existing path, so comparing a wrapper directly against a raw inner value still works. I keep that fallback rather than tightening `Equals` to the wrapper type only, because callers probably rely on it. A null `obj` fails the type check and follows the old path, as before.

Separately, `ToString` on the state wrapper returns `base.ToString()`, which gives the type name. Returning `this.Value_.ToString()` makes it show the state instead. `GetHashCode` still needs a look, to be sure it hashes `Value_` and stays consistent with the new equality. A test should pin down three things: two wrappers with equal values are equal, wrappers with different values are not, and `ToString` yields the value's text.